The screen listing items that the financial statements import could not bring in needs the shared common library, just as the new import wizard pages already do. Bringing that library in must not break the build or change how the SETTING column behaves.

I need this file to see the common library's namespace, Hand.Fendevio.FendevioCommon2, like the other import pages do. The wizard pages call MessageManager, MessageIconType and ConfigManager, and those probably live there. The risk is a name clash. This file sets row.Cells["SETTING"].Style = ColumnStyle.Edit unqualified. If the new namespace also exposes a ColumnStyle, which is probably the case, that line becomes ambiguous. I'll fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle.Edit at that one site rather than add a using alias, since it is the only use in what I'm touching. I'll also drop the Infragistics.Shared using, which looks unneeded here, though I still have to confirm nothing else in the file depends on it.

Behaviour must not move. For rows whose BIKO is not one of the listed fixed reasons (which include "金額の入力ができない項目です"), SETTING is still cleared, gets the Edit style, and gets a transparent button background. A test should pin down that the project builds and that those rows keep exactly that cell state.